Static schema fields across the BrateTec.ds data types, including `Pozycje`, `RepParam` and `RepParams`, are declared but never assigned, and the `EMPTY` instances are null too. Any code that reads `SCHEMA` to traverse or validate these objects, or that starts from `EMPTY`, gets null and fails at runtime. Every type should expose a real schema and a usable empty instance.

Right now `Pozycje`, `RepParam` and `RepParams` declare `public static readonly Schema SCHEMA;` with no initializer, and `Pozycje.EMPTY` and `RepParams.EMPTY` are left null in the same way. `MetaSchemaDatasource.SCHEMA` is also unassigned, so there is no schema object anywhere to point at. A few siblings (`Klienci`, `Faktury`, `Towary`) build their own schema through `Schemas_Fixed.getType` or nested `ConcreteSchema.create` calls, so the codebase has two incompatible styles. I want one source of truth: `MetaSchemaDatasource` builds a single schema of named type definitions (primitives, `XMLDataSource`, `Klienci`, `Klient`, `Faktury`, `Faktura` and so on), and every generated type's `SCHEMA` refers to it. Each type still has its `TYPE_NAME` to pick out its own definition, which is simpler than keeping per-class schema trees in sync.

`EMPTY` becomes `new Pozycje()` / `new RepParams()`. This relies on parameterless constructors that I still need to confirm exist and are cheap, and on static initialization order. `MetaSchemaDatasource.SCHEMA` has to be built without touching these classes' statics. Tests should check that each type's `SCHEMA` is non-null and is the same instance as `MetaSchemaDatasource.SCHEMA`, and that `EMPTY` is non-null and has no items.